When a company has no registered password, there is no test showing that the ECF submission form refuses the send before anything is queued. The wanted behaviour is a "Usuário Não Cadastrado" warning and an empty submission list, so that a regression would be caught.

The existing tests in this class build a company with the `Empresa` helper, save it through `empresadb().Salvar`, and drive `EcfSubmissionForm` with `Enviar`. They cover cases such as a rejected server response. None covers a company whose `IdSenha` is 0, meaning no credentials are linked. In that case the form should stop before sending. The user should see a message box saying "Usuário Não Cadastrado", and no entry should reach the `bind` list of `Arquivos`. I still need to check the form code to confirm it does exactly this, rather than failing later during the send.

I'm adding a test that follows the style of the neighbouring tests. It sets `IdSenha` to 0, saves the company and hooks `QuandoAbrir<Form>` to read `msgbox_text` through `Campo` and close the dialog so the test doesn't block. It then sends a single line and asserts two things: the warning text contains that phrase, and `bind` is empty. Checking both makes sure the user is told about the problem and that nothing half-prepared gets queued.